Dragging a part in the layout view does not snap it to the parts around it, so lining up corners exactly by hand is fiddly. When snapping is on, a dragged part should jump so that its nearest vertex meets the nearest vertex of another part, provided the two are close enough. Otherwise the part moves freely.

The drag code moves the selected objects and the hot button by the mouse delta. Objects already carry a SnapVector that is applied when the button is released, but nothing fills it in from the nearby geometry. I want a small, pure search: take the moving points and the fixed points, and return the closest pair no farther apart than a threshold. The offset is then dest minus src. Keeping that search on SnapSearchPair, apart from the scene, lets a unit test call it with plain vectors. The view code collects the vertices from the selection and from the other visible parts, and puts the result into SnapVector.

The search checks d against the distance and then shrinks the distance to d, so it keeps the nearest pair and a pair exactly at the limit still counts. The test places two candidates inside 0.01, at 0.008 and 0.004. It should pick the nearer one, with index 1 and an offset of (0.004, 0, 0). With only the far target at 0.5 left, src_obj must be null. On release the SnapVector has to be cleared, so that a later click without a drag does not move anything again.